Three match bugs need fixing. Shot accuracy drops sharply at distance 8: the far-shot formula gives a quarter of the shoot rating, while the curve below 8 ends at the rating itself. A player standing still writes NaN into the animator's "speed" parameter. An intercepted pass charges the turnover to the wrong player instead of the passer, which corrupts stats and turnover events.

In PlayerController, accuracy from distance 8 onward is `shoot / (distance * 0.5f)`. At exactly 8 that is rating/4, but the blend below 8 ends at the rating, so stepping just past 8 cuts accuracy to a quarter. Changing the factor to 0.125 makes 8 × 0.125 = 1, so the far branch starts at the rating and still falls with distance. I need to fix the comment's example too: 0.8 / 1.25 = 0.64 at distance 10. The test puts the user at two x positions, 5 and 5.1, which are probably close to distance 8 from the basket. It asserts GetAccuracy lies between the rating and rating + 0.01 at both. In PlayerAnimatorController, the sign factor `forwardSpeed / forwardSpd` is 0/0 when forwardSpeed is 0. A plain sign test that treats 0 as forward avoids the NaN, and the existing stop test can also assert that speed reads 0f.

For interceptions, BallController sets ownerPlayer to opponent.teammatePlayer at the throw. When the ball is grabbed, onTurnover(ownerPlayer) then charges a player on the intercepting side, never the passer. I'll raise onTurnover(player) at the throw, where the passer is still known. In the grab path I'll call it only when the `courtBasketID == teamID` check passes for the previous owner, so this case isn't counted twice. I still need to confirm that check separates a normal steal from an intercepted flight. The test subscribes to OnTurnover, forces InterceptedPass, waits for the interceptor to hold the ball, and expects exactly one event: the passer.